The Scan settings don't do anything today. The scanner reads every barcode format whatever is switched on, and turning "sound on scan" on or off changes nothing. The settings should limit which formats the scanner accepts and should decide whether it beeps, so that users get the behaviour they chose.

Today openScanner builds CustomZXingScannerPage with no options, so ZXing accepts every format. The settings under the Scan tab (AvailableAllBarcodeFormats, QrCodeAvailable, Barcode128Available, BarcodeEAN13Available, BarcodeEAN8Available, SoundOnScan) are saved but never read. I'll build MobileBarcodeScanningOptions from them. When AvailableAllBarcodeFormats is on, I return default options with no PossibleFormats, which I expect ZXing treats as "any". Otherwise I add each format whose switch is on. One case needs a look: with every switch off the list is empty, which probably also means "any" in ZXing. The beep goes through a DependencyService IScanSound. I play it only for a new result that passes the ScannedQr duplicate check, and only when SoundOnScan is set. Each platform needs an IScanSound implementation, and the test phone has to record a "beep".

The test first scans with the defaults and expects a beep. Then it turns off sound, all-formats and QR, and scans again. A default scan should be rejected ("no open scanner reads it"), which probably means the harness defaults to QR. A CODE_128 scan should still go through to the Lines tab. Exactly one beep should appear in the log.